The assembly reference test reaches into the converter through opaque members like `_g108` and `_g113`. Nobody can tell from reading it which reference set it clears or what the lookup does. The test should name the framework reference set and the framework type lookup plainly, so readers and maintainers can follow it.

The test takes the converter's secondary, framework set of assembly references through `_g108`, clears it, loads assemblies, and checks that types, members and extension methods become known. It also checks that a framework type lookup by full name and arity, `_g113`, returns a non-null result for the generic List. The names say nothing. The comments in the referenced-assemblies class show that `_g108` is the framework set and `_g113` finds a framework type by full name and type parameter count.

That class is getting readable names. `_g108` becomes `FrameworkReferences` and `_g113` becomes `FindFrameworkType`. This test has to follow the rename or it stops compiling. Nothing about its behaviour changes: it clears the same shared set and asserts the same things. The other callers of these members still need a check so that none of them keeps using an old name. The test should keep pinning down that the framework set starts cleared and that the List lookup succeeds after loading.